Three problems in the Excel-bound data table code need fixing. First, when updating a sheet row or a child row from a DataRow fails partway, the event-suppression flags stay set, so later edits in Excel or the DataTable are silently ignored until a restart. Second, a hit test on a titled table never reports the header row, so header clicks are misclassified. Third, the table-creation status reports "ready to create" even after creating the table failed, because the recorded error is not consulted. Each should behave correctly and consistently.

The two update routines, the row update driven by a DataRow event and UpdateChildRow, both save ignoreEventsFromExcel, set it to true, and then walk the row writing values into the sheet. Only at the very end do they clear IgnoreEventsFromDataTable and restore ignoreEventsFromExcel. Any exception inside, from a COM call or a type conversion, skips that reset and leaves both directions of synchronisation muted for good. I will wrap each body in try/finally so the same reset always runs, and leave the body itself unchanged rather than restructuring it. Restoring the saved value, not forcing false, keeps nested calls correct.

In the hit test, when the table has a title, local row 0 sets TableHitTest.Title, but nothing flags row 1, which is then the header. I will add an else-if so that localRow == 1 adds TableHitTest.Header in that branch. The untitled branch already treats row 0 as the header when rowCount > 0. It still needs a look at how the code after this treats row 1, because it probably treats it as a data row today.

For the creation status, the existing comment says it all: the check reads the public ErrorDesc, but CreateTable writes to _errorDesc. So a failed creation looks like "ready". The smallest fix is to require both to be empty before returning ReadyToCreateTable. I am not merging the two fields, because I have not checked what else sets ErrorDesc. Tests should pin down that the flags are restored after an exception thrown mid-update, that a titled table reports Header on its second row, and that setting _errorDesc yields ErrorCreatingTable.